The per-frame `Print` dump in `Player` looks up each object's `Renderer` component more than once. I'd like each object's renderer fetched once per line and reused for both the material and the shown/hidden check. The printed output must stay exactly the same, because people compare these dumps between runs.

Today the loop in `Print` calls `o.Get<Renderer>()` to get the `material` and caches that material. It then calls `o.Get<Renderer>()` again just to read `enabled` for the shown/hidden text. The texture scale is read from `_MainTex`. When `scale.x` is not zero, the offset and scale are added to the line. The duplicate lookup is untidy, and the renderer is the natural thing to hold, because both `enabled` and `material` hang off it.

I'll keep a local `renderer` and read `renderer.material` wherever the material is needed, instead of caching the material itself. That way everything for the line comes from one component handle, and the `scale.x == 0` branch keeps reading through the same renderer. I don't change how an object without a `Renderer` is handled. If `Get` returns null there, it still fails in the same place as before. That needs a look separately if it matters.

A test should pin down that the printed text is unchanged. That covers the name, position, shown/hidden word, and the optional texture offset and scale suffix, for objects both with and without a nonzero scale.